When a paragraph breaks across pages, the RTF export writes the whole paragraph's text on every page the paragraph touches, so text is repeated. Each page should carry only the characters that fall on that page, so the exported document reads the way it renders.

Right now, when the exporter reaches a paragraph element it loops over every RenderParagraphObject in rp.Content and pushes each non-empty text run through TextSplit. It never checks which fragment it is converting. A paragraph split between pages has one RenderParagraphFragment per page, and each of them ends up emitting the full text. The fragment already records its slice as FirstCharIndex and Length, where a negative Length means the slice runs to the end of the paragraph. My plan is to keep a running character offset while walking the runs, work out each run's [start, offs) range, and intersect it with [first, end). A run with no overlap gets skipped. A run that partly overlaps gets trimmed with Substring before it reaches TextSplit.

Any fragment that isn't a RenderParagraphFragment keeps the whole text, so for those first is 0 and end is int.MaxValue. I'm only counting the text that actually gets emitted, and I still need to confirm that FirstCharIndex is counted the same way, including for images, run types other than text, and any skipped runs. Separately, the converter root needs a real page rect when there are no page settings, so the constructor now takes the C1Page. A test should export a paragraph that spans two pages and check that each character appears exactly once. It should also cover a split that lands in the middle of a run and a final fragment with a negative length.